Several views and view models still carry throwaway or misspelled local names: `data1`/`data2`, `object_keyValue`, `line_text`, `rtn`, `whens`, `canResizeExapander`, and an unused `FileInfo`. They make the code harder to read and review. The goal is a naming and readability cleanup across these files that leaves behaviour exactly as it is.

In this view, `SetupHighlighting` reads `AppResources.PythonSyntax` into `data1` and wraps it in a `MemoryStream` named `data2`. Both are used only once, when building the `XmlTextReader` that `HighlightingLoader.Load` receives. I can inline them into one expression, since neither adds meaning or is reused. The completion loop iterates `funcs` with `object_keyValue`. Renaming it to `func` reads better and matches the `funcs` collection it iterates. The Method versus Property choice still comes from `Key.Contains("(")`, so only the name changes.

The same pass runs through the related files. There, `line_text` becomes `lineText`, `data1` becomes `completionData`, `rtn` becomes `formatted`, `whens` becomes `installResults`, and the `canResizeExapander` field is spelled correctly at every use. The unused `FileInfo` and the `f2` temporary go; I keep the `CreateText(...).Dispose()` call because it still creates the empty log file. These are renames within their scope, so callers are unaffected. A reasonable check is that the Python highlighting still loads and that completion entries keep their key, value and type.